The test suite checks some behaviour twice: once by calling components directly in isolated tests and again through the real game flow. Remove the duplicates so each behaviour, such as the audio switches persisting across a restart, is pinned once, through the code that actually drives it. This keeps the suite smaller and easier to maintain.

The utilities test class currently ends with a music-switch test. It calls `AudioManager` directly: `ChangeBGM(Music.MUSIC_1)`, then `ToggleBGM()`, then `PlayerLoop.Reset()`. After the restart it asserts a different instance, `m_bgmOnOff` false and `m_sfxOnOff` true. The rest of the class covers the weighted picks through mission rewards and the version string on screen. The class header also lists "AudioManager's switches". The persistence of those switches is better shown where the player actually presses them, in the main menu flow. So I am dropping this test and trimming the header comment to the two remaining subjects.

In the main menu test that ends on the Credit scene, I add a restart followed by a check that both `m_bgmOnOff` and `m_sfxOnOff` are off. That check only means something if that test has turned both switches off before reaching Credit, which it probably does; I need to confirm this. The old test also asserted that sound stays on when only music is toggled. I still need to see whether another test covers that half. If none does, it is lost.